The header totals on the work order form are wrong in three ways. When a discount applies, VAT is recalculated even for customers whose VAT policy means they should not be charged VAT. The taxable amount (Momspligtigt) shows the full subtotal plus excise. It should show the discounted VAT base plus excise, so lines without VAT and the discount are not counted as taxable. On a partly invoiced order, the header excise only counts lines not yet invoiced. It should cover the whole order. These errors put wrong figures on invoices.

The totals code builds two sets of figures. The first set covers the whole order: IaltRV, amount_Afgift, amount_Moms and dGotal (or dGotal_TaxedAmount). The second set, the "2" figures, covers only lines where is_sendt_to_invoice is false or null, and feeds the rest-to-invoice fields. When totalRabat applies, the discount is taken off both subtotals. The taxable base is reduced, and amount_Moms and amount_Moms2 are recomputed from customerMomsPct. The header is then filled in: Subtotal from IaltRV, Momspligtigt from IaltRV plus amount_Afgift, Moms from amount_Moms, and the excise fields from amount_Afgift.

The first problem is in amount_Afgift. It filters on the not-yet-invoiced condition, even though it is a whole-order figure. It feeds excise_tax_hvd and Momspligtigt for the full order. Once some lines have been sent to invoice, the header excise shrinks. The comment says only the "2" figures should be limited to uninvoiced lines. So amount_Afgift should sum AfgiftPrLine over every line that has a value, and the filtered sum stays with the rest figures.

The second problem is the VAT recomputation inside the discount branches. It runs no matter what customerMomsPolicy is. A customer whose policy is not 1 can end up with VAT on the invoice as soon as a discount is applied. This happens in both calculation paths and for both the full and rest amounts. I will put the same customerMomsPolicy == 1 condition on all four recomputations. When the policy is not 1, amount_Moms and amount_Moms2 keep whatever value they had before the discount step. I still need to confirm that this is zero, or a value computed under the same policy, in every path that reaches here. The other form is getting the matching fix: its recompute there is guarded by the same tax-code condition used earlier. The idea is the same. A discount should never introduce VAT that the undiscounted calculation would not have charged.

The third problem is Momspligtigt. It is built from IaltRV. That is the full subtotal, which includes lines whose MomsRV is zero, and it is taken before the discount. The VAT itself is computed on dGotal (in the second path, dGotal_TaxedAmount) plus excise. So the displayed taxable amount does not match the amount VAT is charged on. The comment in the second path says the reduced taxable amount is what tbMomspligtigt shows. I will build Momspligtigt from dGotal plus amount_Afgift in the first path and from dGotal_TaxedAmount plus amount_Afgift in the second. Subtotal stays on IaltRV. This changes the header even without a discount whenever some lines have zero MomsRV, which is the intended correction.

I considered leaving amount_Afgift filtered and adding a separate full-order excise variable. But amount_Afgift is already the whole-order name, and amount_Afgift2 exists for the rest figures. Fixing the filter in place keeps the naming consistent. I also chose to guard the recompute with the policy check instead of zeroing VAT afterwards. That keeps a single place deciding whether VAT applies.

Tests should cover four cases. A customer whose policy is not 1, with a discount: Moms and the rest VAT must not become nonzero. A policy-1 customer with a discount and some zero-MomsRV lines: Momspligtigt must equal the discounted VAT base plus excise, and Moms must equal that sum times customerMomsPct divided by 100, rounded away from zero to two decimals. A partly invoiced order with excise on both invoiced and uninvoiced lines: excise_tax_hvd must equal the sum over all lines, while the rest figures still count only uninvoiced lines. An order with no discount, to check that nothing else moves.